The DimOlapReport popup-menu builders named PreparePopupMenuForOlapReport do not all carry the same overload modifier across the partial class files, which probably breaks or warns in the build. They should be declared consistently so the class compiles cleanly. Menu behaviour for every node type must stay exactly as it is.

Right now DimOlapReport has a family of Private Sub PreparePopupMenuForOlapReport declarations spread over several partial files. Each takes a parser builder plus a different node type, such as Hierarchy, Dimension, Level, Member, Measure, MeasureGroup, CalculatedMember, CalculatedSet, NamedSet, KPIs or KPIGroup. Callers rely on overload resolution by argument type to pick the right one. VB requires that if any declaration of a name uses Overloads, every declaration of that name in the class must use it. My guess is that some declaration, or a member it clashes with, is or will be marked that way, so the unmarked ones cause the problem. I still need to confirm which declaration triggers it.

One option is to rename each method per type, for example PreparePopupMenuForHierarchy. I am not doing that, because every call site would change and the type-based dispatch would be lost. The other option is to strip Overloads wherever it appears, but that may not be possible. Adding Overloads to every declaration is purely declarative, and no method body changes.

I have to catch every partial file, because a single unmarked declaration keeps the error. The builder parameter is written three ways: Cydalio.OlapParser.ParserBuilder, OlapParser.ParserBuilder and plain ParserBuilder. These probably resolve to the same type through imports, and I should check that.

To verify, the project should build without the modifier error. Each node type should still produce its existing popup entries, and passing Nothing for the member or the builder should still leave the menu unchanged, except that a Nothing Member builds the menu for the current member.